The search results adapter uses terse local names such as `vh`, `fleetH`, `groupH` and `unitH` for its view holders when it creates and binds rows. They are hard to read next to the longer type names and they don't say what they hold. The names should be spelled out so anyone working on the fleet, group and unit cells can follow the create and bind paths at a glance. Behaviour must stay exactly the same, and that includes the quirks the existing comments describe. This is a readability cleanup only.

In `OnCreateViewHolder`, a local `vh` starts as null. A switch on `viewType` inflates one of three layouts, builds the matching `cellSearchFleetHolder`, `cellSearchGroupHolder` or `cellSearchUnitHolder`, and hooks its `Clicked` event to `CellHolder_Clicked`. `OnBindViewHolder` switches on `holder.ItemViewType` and casts to locals `fleetH`, `groupH` or `unitH`. It then calls `SetData` only when the `CellType` of `pelrivanTreeManager.DynamicList[position]` matches the holder's type. Nothing about this logic is wrong. The problem is that the abbreviations make a reader decode `vh` and the `H` suffix while the lines around them are already busy with casts and enum comparisons.

I'll rename `vh` to `viewHolder`, and `fleetH`, `groupH` and `unitH` to `fleetHolder`, `groupHolder` and `unitHolder`. These names match the type suffixes and RecyclerView's own vocabulary. I considered using C# pattern matching in the bind switch to merge the cast and the check, and giving each case in the create switch its own typed local so the `as` casts on the `Clicked` lines go away. Both would change how the code reads and behaves at the edges, and that goes past a rename. I'll leave them for separate work.

Some edge cases exist today, and I'm not touching them on purpose. The comments already document them. An unknown `viewType` makes `OnCreateViewHolder` return null, which RecyclerView rejects. A row whose `CellType` no longer matches the holder gets no `SetData` call and keeps showing stale data. Both stay exactly as they are. The `as collapsableNode` and `as treeUnit` casts also stay as they are. I'm only renaming identifiers inside those statements, so the conditions, casts and event subscriptions all remain the same.

Every renamed identifier is a local inside a single method. Nothing outside these two methods can refer to them, so no other code has to change. In each case I need to rename every use: the declaration, the assignment, the `Clicked` subscription and the return in create, and the declaration and `SetData` call in bind. A missed one would just fail to compile or point at the wrong variable. The rename also has to avoid colliding with other locals. `fleetView`, `groupView` and `unitView` are separate names, and `holder` is the parameter, so `viewHolder` and the `*Holder` names are free.

A test should show that nothing changed. For each of the three view types, creating a holder should return an instance of the matching holder class with `Clicked` wired to the adapter. Binding a row whose `CellType` matches should pass that node to `SetData`, and a mismatched row should leave the holder untouched. If such tests already exist, a clean build plus those passing is enough.